In the Toast paint routine, the theme palette is held in a local called `P`, with a capital letter. That breaks the camelCase convention the rest of the codebase uses for locals, and it reads like a property or type name. Make local variable names follow the usual convention and be clear about what they hold. Rendering must stay exactly the same, since this is purely about readability and consistency.

In `Toast`'s paint handler I cache `Theme.P` in a local named `P`. It is then used for the card fill, the border stroke and the message text colour. A capitalised local looks like a member or a type. That is confusing here, because the value it holds is itself read from a member called `P`. The same pattern is probably in `LogView`'s paint code as well. Other files have poorly named locals such as `seg2`, `name2` and `nm`, so I am tidying them together as one naming sweep rather than leaving this file inconsistent.

The fix is a pure rename to `p`. I am not inlining `Theme.P` at every use. The local avoids repeated lookups, and it keeps the palette fixed for the whole paint pass. I need to catch every reference: `p.Card`, `p.CardBorder` and `p.TextPrimary`. The alpha computation, the shadow, the accent ellipse and the icon drawing stay untouched. Nothing changes in behaviour, so no test needs to change. A build will confirm that no stray `P` references remain, and a quick visual check of a toast fading in and out will confirm the output is the same.